Three things go wrong on the hardware order form. Activating a line and choosing to change its quantity does nothing: the hardNum fields are never filled and the line is never updated. Saving an order never records the chosen hardware supplier (the customer, or IXVIRO by name) against the routing in the work data, so that field stays stale. The Excel button deletes the order's existing export file and writes nothing in its place. The quantity edit should work, saving should store the supplier per routing, and the Excel button should produce a fresh file of the list.

OrderList_ItemActivate opens FrmDocLine and branches on the y_n value it leaves behind, "Del" or "Edit". The edit branch is the only place that sets OList_FocusedItem_Index to a row's index (the Del branch resets it to -1) and fills hardNum, WorkNum and the other fields. Because nothing happens when the edit choice is picked, the dialog probably reports "EditQty", not "Edit", so the comparison never matches. I will compare against "EditQty" and correct the doc comment on ItemActivate and the comment in the OK handler that names this path. I still need to check FrmDocLine to confirm that exact string, since a near miss just fails silently again.

In the save loop, the code already works out spkg for each row, taking it from SubItems(11) in the non-customer case, and then stops at a comment marker without using it. That is the missing piece. I will run a parameterised UPDATE on [נתוני עבודה] that sets [יעף ספק קשיחים] to spkg for the row's routing, taken from SubItems(2), through the open MyConnection. Positional ? parameters fit how this OleDb code already works, and they keep the Hebrew supplier names out of string building. I limit the update to rows where [כמ R/C]>=0, so work-data rows with a negative R/C quantity keep their current value. The update runs per list row, so when several rows share a routing, the last row's supplier wins. That should be harmless, because supplier and routing are chosen together.

cmdXLS1_Click checks that the list has rows and deletes xlsName if it exists, and its summary says just that. The intent is clearly to regenerate the file. I will call WriteXlsList with OrderList, the form, True and xlsName after the delete, inside the existing Try so any failure still reaches the Hebrew message box. The summary will then say that the list is written afresh. What the True argument controls needs a look before I rely on it.

Tests should cover three things. An activated line with the quantity answer must update only the quantity column. After saving, [יעף ספק קשיחים] must hold the customer or the IXVIRO name for routings whose R/C quantity is zero or more, and must not change for one with -1. The Excel button must leave a file at xlsName.